Merging two handler chains lets duplicate handlers back in, because the nodes of the second chain drag their old successors along. Appending a handler that is already in the chain, with duplicates allowed, can make the chain loop forever. Both should keep the chain finite and duplicate-free.

The merge walks `a` to the tail of `inFirst`, then iterates `inSecond` by `b.mNext`. When it links `b` with `a.mNext = b`, `b` keeps its old `mNext`. That has two effects. The rest of `inSecond` is now part of `inFirst`, so every later `Contains` check returns true and nothing is filtered out. Any duplicates further along that chain stay linked. The loop also follows pointers that it has just spliced. I read `next` before linking and set `a.mNext = null` after each append. This moves the nodes one by one and drops the ones already present.

In the append path, when `inAllowDuplicates` is true, the equality guard is skipped. If `inOther` is the very node being visited, linking it would close a cycle. So I refuse whenever `ReferenceEquals` matches, whatever the flag says. Tests should cover three cases: merging chains that share equal handlers at different positions, merging when `inSecond` starts with a duplicate, and appending the same instance with duplicates allowed. That last one should return false and leave the chain acyclic.